The new-password screens accept passwords that break the rule their own error alert states. A long password with no capital letter still gets through, and on the forgot-password screen a very short one does too. Both screens should reject such passwords with the "Error" alert. The account tests should prove this, so the gap cannot come back unnoticed.

The pages gate on CheckingPasswordStrength returning at least 4. From 12 characters on, length earns an extra point, so a 13-character password with lowercase, digit and symbol but no capital reaches 4 without meeting the rule. The page code now asks for 5 at that length. The forgot-password page also gains an 8-character minimum, and its alert text changes to say 8. The tests in AccountTests only try "Ab1!" on the change screen, and nothing exercises the length-point loophole.

On the change-password flow, I loop over "Ab1!" and "newpassword1!", typing each into both txtNewPassword and txtCPassword. That page checks the match before strength, so the fields must agree or I'd get the mismatch alert instead of "Error". On the forgot-password flow, after picking the security question, I try "Own1!p" (under 8, though it has every character kind) and "own1!password" (13 characters, no capital), expecting "Error" each time. Those attempts overwrite txtnewpassword and txtcpassword, so I then type "Own1!pass" into both before the final submit still expects "Success" and the Login page.